During a turn, the current player can click a card another player already holds and claim it. Taking a chip that another player owns leaves it counted for that player too. Claiming should respect whether the card may be taken, and a moved chip should count only for its new owner, with both players' point totals correct.

On click, the card branch only checks that the current player has fewer than AIDealer.Instance.cardPerPlayer cards and does not already hold this one. So a card in an opponent's hand gets SetCardOwner(player) and is added to the current player's list. I add a permission check for the card to that condition, so the same rules that decide whether a card may be taken also apply here. A test should click a card at an opponent's position, such as Bob's at (6.8, 3) on Ann's turn, and confirm it keeps its position and owner and that Ann's card count does not change.

In the chip branch, ownership is reassigned with chip.owner = player, but the previous owner's ownedChips still holds the chip and their points are never recalculated. If chip.owner is already set, I remove the chip from that owner's list and call UpdatePoints on them before handing it over. Unowned chips skip this. The chip test should move one of Bob's chips to Ann and check that Ann's points rise and Bob's fall, to 30 and 20.